The tutorial version of the quest rest-time screen is handled differently from the regular rest-time screen. Its character, choice menu, footer, effects and MC elements are not treated the way they are on the normal screen, so the tutorial rest scene renders or behaves inconsistently. Both screens should handle these elements the same way.

The player keeps a dictionary that maps a screen name to an array of child object paths. Among its entries are "scenarioSelect", "scenarioQuest", "album" and "blog", and "questRestTime" maps to "charactor", "choiceMenu", "footer", "effects" and "MC". A lookup by screen name only matches keys present in the dictionary, so "tutorialQuestRestTime" probably gets nothing back and none of those children receive the special handling. The tutorial rest screen most likely shares the normal rest screen's hierarchy, so its parts are missed.

The smallest fix is to add a "tutorialQuestRestTime" entry with the same five paths. I could try prefix or suffix matching on screen names instead, but that might catch screens nobody intends, and every other entry is an exact key. I still need to confirm that the tutorial prefab really uses these child names, including the odd spelling "charactor". A test should check that looking up "tutorialQuestRestTime" gives the same path set as "questRestTime".